The schedule components spell out the shared meeting attendee type with its full namespace every time they use it, which is noisy and inconsistent with how other shared types are referred to. I want these components to use the short type name, with no change in behaviour.

Right now this component writes ZenleRen365.Shared.MeetingAttendee in full in two places: the parameter of RemoveAttendee and the loop that renders one row per attendee from runningMeeting.Attendees. The sibling component does the same when it adds a new attendee with the model's email. These are the same type either way, so shortening them to MeetingAttendee changes no behaviour. It just makes the code read like the rest of the project, which is being tidied alongside, including the meeting status names.

I prefer a plain import of ZenleRen365.Shared over a using alias, because other shared types live there too. I still need to check whether this file, or a global or imports file, already brings that namespace in, and add it if not. The real risk is ambiguity. If any other imported namespace, or ZenleRen.Components.Schedule itself, also defines a MeetingAttendee, the short name won't compile or may bind to the wrong type, so I'll search for other definitions. A test only needs to confirm that the build succeeds, that attendee rows still render, and that removal still works.